The TPU controls carry a lot of copy-pasted boilerplate. In the shortcut item class, Enabled, Visible and Selected each repeat the same "store only if changed, then ask the bar to redraw" setter, and there is a depth-first item walk that nothing seems to use. The list controls have similar duplication. I want this trimmed to make the controls easier to maintain, with no visible change in behaviour for callers or operators.

Right now the Enabled, Visible and Selected setters on the shortcut item are three identical blocks: compare the backing field with the new value, assign it if different, then call Invalidate so the bar repaints. Any later change to that rule would have to be made three times. I'll fold it into one private helper that takes the backing field by ref together with the new value. Passing by ref works because m_Enabled, m_Visible and m_Selected are plain fields, not properties. A generic property-change helper or an event-based notification would be heavier than this class needs. The rule must stay exactly the same: no redraw when the value doesn't change, and one Invalidate when it does.

GetAllItems yields every descendant depth first by recursing through Items. I plan to delete it, since I believe it has no callers. I still need to search the whole project, including the popup and list code being reworked alongside this, before I drop a public method. If anything does use it, the call has to be rewritten or the method kept. Reset and Invalidate stay as they are. A test should confirm that assigning the current value to each flag causes no redraw, that assigning a new value causes one redraw and the getter returns the new value, and that a toggle's Selected still flips on a press.